The XML doc comments in the BizTalk system article service cite issue-tracker numbers such as #362, #363 and #364, including "pre-#364". These references don't help someone reading the code, and they make the summaries depend on tracker history. The comments should describe the behaviour in their own words, with no ticket numbers, and should keep their meaning intact.

This is a documentation-only change. The class summary for BizTalkSystemArticleService, the summary on the public static BelongsTo, and the summary on the private ApplicationNamesAsync all cite issue numbers. BelongsTo's summary says it falls back to "the pre-#364 name heuristic" and that it is visible "so the name search (#362)" can rank systems consistently. ApplicationNamesAsync explains that it is not filtered by name because an assigned application need not resemble its System, and it cites #364. I'll drop each parenthetical reference. Where the number was part of the phrasing, I'll reword the sentence: "the pre-#364 name heuristic" becomes "the name heuristic (application named after the System)", which already says what the heuristic is, and the name search is referred to plainly. I am rewording rather than deleting the sentences, because they explain real behaviour: an explicit stored assignment wins, and otherwise the code falls back to the name match.

No code paths, signatures or behaviour change, so no test needs to change or be added. Other files in the same feature area probably carry similar ticket references, and I should grep for patterns like "#36" to clean them up consistently. A build is enough to confirm the XML docs still parse.